Socket elbow detection works only in the simplest case. When one export list holds several meshes, a second socket elbow is not recognised as a torus, because success depends on how many entries the list already held. A failed attempt, such as an 80° bend, leaves socket cylinders behind in the output. In Primitives-and-green mode, the green colour jumps ahead of earlier meshes' colours. Cap rings with an odd face count, or uneven groups of normals, pick the wrong geometry. Every socket elbow should be either split cleanly into its parts or left whole.

The socket-elbow path appends to the caller's `export` list as it goes. It adds `cyls`, then tries to build `cyl1` and `cyl2` from the extended caps and returns false if either is null. It then adds the torus if one was made. It counts success as `export.Count == 6`, and in green mode it inserts the `ColorShapeDefinition` at index 0. Each of these steps treats the list as if this method owned it from the start. The list is shared, though, so a second elbow in the same call sees a larger count and fails. Any failure after `AddRange` also leaves its cylinders in the output, and the colour lands before whatever the caller put there earlier.

My fix is to record `startCount = export.Count` before the first append and make everything relative to it. Each early `return false` calls `RemoveRange(startCount, export.Count - startCount)`. The success test becomes "five entries added by this method", which is probably the two socket cylinders, `cyl1`, `cyl2` and the torus. The green colour goes in at `startCount`. I prefer rolling back to building into a temporary list and copying it over, because the existing appends stay as they are and only the exits change. A missing torus falls through to the count check, which now rolls back too. The old total of six probably assumed that the caller had put exactly one colour entry first. That is why the first elbow worked and a second one did not.

The group selection earlier in the file has a related flaw. It walks `normalAngles` and, on each new high (ties included), moves the old high into `innerRIndex`. A value that is smaller than the high but larger than the current second never reaches `innerRIndex`, so the result depends on enumeration order. I add a `secondHigh` and an else-branch for values at or above it. This makes `outerRIndex` the largest group and `innerRIndex` the second largest. I keep `>=` in both comparisons so ties still move forward as they did before.

The two ring-splitting places call `farthestPoints.RemoveRange(Count / 2, Count / 2)`. For an odd count this keeps the last element in the lower half, so that half gets one point from the other ring. Removing `Count - Count / 2` instead keeps exactly `Count / 2` points and drops the middle one. That matters when a cap group has an odd number of faces. I make the same edit at both sites.

I still need to check what the callers do with a false result. If any caller cleans up after failure on its own, it must not now remove entries twice. I also want to confirm that nothing relies on the colour being at index 0.

The tests should build a synthetic socket elbow from thin flat rings, two equal inner rings and one end ring per leg. Two such elbows in one call should give two `PlaceTorus 90` lines and the full expected line count. An extra triangle on one cap should still give all six commands. An 80° bend should come out as just its colour and a `PlacePly`, with no leftover cylinders. In green mode, the first mesh's colour should come before the green one. A regular elbow with uneven cap face counts is worth covering too.